The Android FTP tests are fragile and hard to diagnose. The FTP service is picked up while the test class is still being built, which may be before the app under test has registered its services. When the local pyftpdlib server dies at start, the fixture still waits out its whole retry budget and then gives a bare error. The download test checks the log for a file name that may not be what gets logged. One test also lumps five unrelated services together, so a single failure hides the rest. Failures should be fast and clear, and each should point at one service.

The FtpTests class inherits StartedApp and resolves its IFtp in a field initializer. In C#, field initializers run before the base constructor does. StartedApp's constructor is where the app gets set up: it sets GlobalVariables.SmartProduct, and probably registers the platform services too. So DependencyService.Get<IFtp>() may run before anything is registered and hand back null or a stale instance. I will move the lookup into the FtpTests constructor body, which runs after the base constructor. The field becomes a plain readonly field that is assigned there. That is the fix that matters most here.

The FtpServer fixture starts python3 with pyftpdlib on 127.0.0.1 port 21. It then tries up to 100 TCP connects with a 100 ms sleep between them. If the process exits at once, because the port is taken or because binding a low port needs root, the loop keeps polling a dead server anyway. I will add !process.HasExited to the loop condition so it stops as soon as the child is gone. The exception message will name the two likely causes, a busy port or not running as root, so whoever reads the failure knows where to look.

The empty ErrorDataReceived and OutputDataReceived handlers add nothing. BeginErrorReadLine and BeginOutputReadLine already drain both pipes, and that draining is the real goal, because a full redirected pipe could stall the server. I will drop the handlers and leave a one-line comment saying the log is read and thrown away on purpose. I will also pass the ProcessStartInfo straight into Process.Start instead of keeping a local for it.

In the download test, the final check looks for "missing.bin" in the log file. What the FTP code logs on a failed download is probably the server's error text with its status code, not the file name I asked for. I expect the 550 code to show up there as "(550)", so I will assert on that. That ties the check to a real file-unavailable answer. I should confirm the logging path actually writes the exception message before I rely on it. Separately, the test calls are long because every one repeats FtpServer.User and most also repeat FtpServer.Password and FtpServer.Address. I will alias these as private constants U, P and S in FtpTests so each call fits on one line and the argument that changes, such as "wrong" for the password or an http address, stands out.

StartedApp.Dispose is virtual, but it only deletes the data root. I will make it non-virtual and write it as an expression body. Before I do, I need to check that no test class overrides it, or the build will break.

The combined SmallServices test covers toasts, the console logger, keyboard dismissal, the OS version and the status bar colour. I will split it into five facts, one per service, each keeping its existing assertions. The console-logger check looks at the last three LogLines, so it still holds when earlier tests have logged, as long as nothing logs between its three calls and the assertion. After the split, a failure names exactly which Android service broke, and a broken toast no longer masks the checks behind it.